Copying a note that exists only on the server still goes through the shared remote spool and its cache, unlike the other download paths in this service, which now download into a user temporary file. The remote copy should download the note's head version the same way, still skip the compatibility check (like the local-file copy), so a note this app version cannot open can still be copied, and leave nothing behind in the spool.

Right now the remote branch of the copy locks a handle from `_remoteDataSpoolService` and builds a `RemoteDataUniqueKey` with `headVersion` in all three version fields. It fetches with `GetNoteFileWithSpoolAsync`, takes the next file from the spool cache, and writes it into `copy.LocalId` through `ReadAndWriteNoteFileWithoutCheckCompatibilityAsync`. Only then does it clear the cache files and the cache. That ties the copy to the spool's locking and its manual cleanup. The file also goes into the copy outside the database connection this method already holds as `handle`, although the commit is meant to follow the file write.

I want to follow the pattern the thumbnail downloads are moving to. `Awaitables.Using` over `_localDataRepository.CreateUserTemporaryFileAsync(".zip", …)` gives a temporary file that is disposed whatever the outcome. `_remoteClientService.DownloadNoteAsync` fills it with the user's note, reporting through `downloadProgress`. `_DownloadCardClipAsync(tempFile.Ref, headVersion, false, …)` reads the clip, and `SaveNoteFileAsync(handle.Connection, copy.LocalId, clip, …)` writes it on the existing connection, so a failed download or read still leaves the commit unreached. I'm assuming the `false` argument turns off the compatibility check; I need to confirm that in `_DownloadCardClipAsync`, because that is the whole point of this path. Tests should cover three things: copying a remote note in a newer, unopenable format succeeds; a cancelled or failed download leaves no committed copy; and the temporary file is gone afterwards in both cases.